The UI definition loader in getUIDefinition uses throwaway names, `ret1` and `ret2`, for its two text-substitution steps. It also has a stray space before the semicolon. The behavior is correct, but the code is harder to read than it needs to be. I want the intermediate value to have a meaningful name and the return to be simpler, with identical output.

Right now getUIDefinition reads UiDefinition.xml from uiFolderPath. When `_isVisible` is set, it swaps `showinhomepage="#false"` for `showinhomepage="#true"` and stores the result in `ret1`. When `_isClickable` is false, it strips `action="command:toggle"` and stores the result in `ret2`, which it returns. The names say nothing about what each step produces. The second variable exists only to be returned.

I'll rename the first result to `homeDef`, since it is the definition after the homepage-visibility adjustment. I'll return the second conditional expression directly and drop `ret2`. I'm not merging both steps into one nested expression, because that would bury the two independent flags in one dense line. Keeping two steps keeps each flag's effect readable. The strings, the conditions, the order of replacements and the surrounding try/catch and logging stay exactly as they are.

A test should check all four combinations of `_isVisible` and `_isClickable` and confirm the returned XML is unchanged for each.